The external stability checks are giving wrong pass/fail results, mostly when seismic loading or a leveling pad is involved. The seismic foundation eccentricity ratios are built from the wrong eccentricities. The seismic block check guards on one value and compares another. The bearing capacities mix in the wrong soil, bearing terms and capacity fields. A failing leveling-pad bearing check never fails the overall design. The pad's extra height also stays in the design height for the rest of the run. Every check should use its own inputs, and a failing bearing result should fail the wall, so designs are not wrongly passed.

I start with the eccentricity block. EccLRFD_S1aF and EccLRFD_S1bF are computed from the foundation sums. Yet the very next lines divide EccLRFD_S1a and EccLRFD_S1b by width to get Eccentricity_S1aF and Eccentricity_S1bF. The Service line next to them uses its own eccentricity, so the two seismic lines are plainly slips. They should read the F values computed just above. In the seismic block and base checks, the S1a condition tests Eccentricity_S1aF >= 0 but then compares Eccentricity_S1a against ed_mc or ed_mcs. The S1b checks guard and compare the same value. I'll make S1a follow that pattern so the sign guard applies to the quantity actually being compared.

The seismic bearing capacity has several copy-paste problems. With water present, QnsS1b uses bearingS1b as the width term in the 0.5·γ·B·Nγ part. The dry-case formula uses widthPie there, so the wet case should too. Putting a bearing variable in a width slot makes the capacity scale with the applied load, which defeats the check. The dry case takes cohesion from ExternalSoil although every other term uses FoundationSoil. QnsService likewise uses bearingService where width belongs. Last, seisOFoS.BearingLRFD_S1b and BearingLRFD_Service divide Qns_Pir_S1b and QnService by the applied bearing. Those are probably leftovers from another branch. The values this routine has just worked out are QnsS1b and QnsService, and the ratios should use them. I still need to check that the allowable-bearing override just before this updates QnsS1b/QnsService, so the ratio respects it.

In the bearing pass routine, the else branch sets passFlag = true unconditionally. That path can never fail, even when OFoS.BearingLRFD_S1b is below 1. Instead of true, it should set passFlag from whether BearingLRFD_S1b is at least 1. Writing it as not-less-than-1 means exactly 1.0 passes. I haven't re-read the if branch's condition closely. I should confirm this matches its intent and that S1b is the right case for this path.

The leveling-pad path overwrites Geometry.DesignHt with Ht + LpThickness and never puts it back. The comment itself says every later step of the run sees the taller height. That inflates the design height for later calculations and for repeated runs on the same wall object. I'd rather save DesignHt in a local, run SetEarthPressuresAtLevelingPad and the sliding, eccentricity and bearing pad checks at the taller height, then restore it. The comment should then say the height is restored. I considered passing the height as a parameter into each pad routine instead. But those routines read Geometry.DesignHt internally, so save-and-restore is the smaller, contained fix. One edge case: if one of those calls throws, the height isn't restored. A try/finally would cover that. I'll keep it simple unless these routines are known to throw.

The overall result combines the sliding and eccentricity flags, but pf_bear is computed and then ignored. I'll add the same style of check, so a false pf_bear sets passFlag false. pf_bear is probably initialised true on the non-pad branch, which matters for walls without a pad. I should confirm that before relying on it.

Tests should cover several things. A seismic case should give different S1a and S1aF eccentricities and show the F ratio uses EccLRFD_S1aF. With a negative Eccentricity_S1a, the S1a check must not fail. Bearing capacity with and without water should show that changing the applied load doesn't change QnsS1b. A pad case with a bearing factor below 1 must fail overall. DesignHt should equal its original value after the pad checks. Repeating the same design twice should give identical results.